The element-state object that every visual-element handler reads from the client's input data sits behind a three-letter member name that says nothing about what it holds. The same opaque naming runs through neighbouring input-data members, and some callers reach the same state through other cryptic member and type names. This makes the page-change, flag, paint and dispatch handlers hard to read and review. The member should get a descriptive name, used the same way in every file that reaches this state. Behaviour must not change at all.

In this file nearly every handler starts the same way. It loads `clientData.InputData.afe` into a local `VisualElementState state`, then works on `state.PrimarySlots`, `state.ParentElement`, `state.Element`, `state.Visualisation` or `state.TempStore`. The paint path skips that local: it tests `clientData.InputData.afe.Element` against `Constants2.NullObject` directly, and later deep-copies `afe.TempStore` into a `VisuRectangle` and hands `afe.TempStore` to `afc.dpy`. The members of the object already have readable names. Only the field that holds it is called `afe`, and nothing in the code makes that name clear. Anyone tracing a dispatch has to remember what `afe` stands for.

I am renaming the field on the input-data type to `Animation`, and every read of it in this file moves to the new name. That covers the page-change handler, the two `changedFlags` handlers that test `Cv.dfd`, the slot-reset path that moves into `state.PrimarySlots`, the two `iic`-then-`Dispatch` handlers, and the three paint-path accesses. I am doing this together with the neighbouring input-data renames in the same pass, `bni` to `Timers` and `aez` to `Scale`, and on the client data `ago` to `PrimaryStore` and `cjk` to `IsPending`. That way the input code reads consistently rather than half-renamed.

I considered adding a readable property that forwards to the old field. That would leave two names for one object and invite a mix of both. A straight rename keeps one name, and the compiler flags every access I miss. No logic moves. The 32-bit masking of `iic` results (`& 4294967295L`) stays as it is, and so do the early return while the flags equal `Cv.abf`, the `changedFlags` tests and the `NullObject` guard in the paint handler.

The wider cost is in other files that reach the same state under other names. One event handler reads `afe.afq` and `afe.afw`. It should read `Animation.Element`, and `afw` keeps its name for now. Another file declares the state as `ElementIndex` and indexes `afo[0]`. That local needs to become `VisualElementState` and index `PrimarySlots[0]`, with the `0..count-1` bounds check unchanged. The input handler that tests `Element` and `IsLocked` before forwarding key events also switches to `Animation`. I still need to look through the remaining projects for reflection or serialised member names that would not be caught at compile time.

There are some edge cases to keep in mind. Some paths read the field more than once, such as the paint path reading `Element` and then `TempStore`, and those must all land on the same renamed member. Where `afq` turns into `Element`, I have to be sure `afq` really was the element reference and not a separate field of the same type. The null comparison and the `HandleInput` forwarding depend on that. The `afo`-to-`PrimarySlots` change in the layout code carries the same kind of risk.

For tests, the build is the first gate, because any missed `afe`, `afo` or `ElementIndex` reference fails to compile. Beyond that, existing tests should show identical behaviour. The paint handler should still do nothing when `Animation.Element` is `NullObject`. Dispatch should still pass the state's `ParentElement`, `Element` and `Visualisation` with the masked result. The slot reset should still leave both slot tables at -1 before a page change. The key-forwarding path should still hand key events to the locked element. The layout lookup should still skip out-of-range indexes.